The JNTU staff list report writes employee data straight into its HTML table. Names or institute and designation text that contain characters like <, > or & come out as markup rather than text, so the table can break or show the wrong thing. An employee named "Rao <Jr>", for example, or an institute such as "A&M <College>", does not display as written. Every cell should show its text literally. The line breaks that already separate family members, and those between experience entries, must still render as breaks. This matters because the report is printed and submitted, so its contents must be faithful.

Right now, each ordinary column cell in the staff list is built by calling Server.HtmlDecode on the value after trimming its commas. The result goes into the `<td class='cellBorder'>` element without being encoded again. In the experiencedetails branch, the institute and designation parts that come from splitting on `~` are appended raw, each followed by `</br>`. So any angle bracket or ampersand in the data is read by the browser as markup. Decoding first is still worthwhile, because stored values may already hold entities and I don't want them double-encoded. So for the general cells I keep the decode and wrap it in HttpUtility.HtmlEncode.

The catch is the family column. Its value already carries `<br/>` between members; the expected output "Rama Rao,F;65.0;;;;<br/>Sita Rao" shows this. Encoding the whole cell would turn those separators into visible text. I considered encoding each piece before the breaks are joined in, but that joining probably happens in the query, not in this page. So after encoding I swap `&lt;br/&gt;` back to `<br/>`. For the institute and designation pieces, encoding each fragment before appending `</br>` is enough. Whether that text can arrive already entity-encoded still needs a look. The test expects "A&amp;M <College>" to come out as "A&amp;M &lt;College&gt;", so I'll check how the experience string is built.

The test should add a second family member so the restored break is pinned between two members. It should add an employee named "Rao <Jr>" and check for the escaped name inside its cellBorder cell. It should also check that the institute renders with its brackets escaped, followed by `</br>`. I'll tighten the old family assertion to the real cell format.